Changing an option through SetPropertyValue currently fails. It tries to write into the application's in-memory app settings, which are read-only at runtime, so the value never reaches the exe configuration that Save and LoadCustomSettings write to disk. Options need to end up in that configuration, with exactly one entry per option, whether the option is new or being changed. Separately, when options.dat cannot be deserialized, the file should not stay open and locked, so that it can still be rewritten or deleted.

Today SetPropertyValue stores the value in the dictionary and then assigns ConfigurationManager.AppSettings[PropertyName], either to value.ToString() or to string.Empty when the value is null. That collection is the read-only view of the loaded config, so the assignment throws and nothing is persisted. The class probably already keeps a Configuration object in Config, which LoadCustomSettings and Save use for the connection string and for saving. That object is the right target, and I'll update the header comment to say the values go to the exe configuration.

Config.AppSettings.Settings is a KeyValueConfigurationCollection. Its Add does not replace an existing key; it appends to the stored value. Setting the element's Value through the indexer would work for existing keys, but the indexer gives null for keys not yet present. So I remove the key and then add it, which handles both cases the same way. I keep the RefreshSection call after each write. Whether it affects the saved Configuration object, and whether its section name matches the case of the real section, still needs a look.

In the load path, if Desrializer.Deserialize throws on a damaged or foreign file, cStream and fStream are never closed, and options.dat stays locked. Wrapping the call in try/finally closes both streams and still lets the exception propagate. Tests should check several things: setting a new key and an existing key leaves one entry with the expected text, and repeated sets do not join the values with commas. A null value should store an empty string. After a failed load, the file should still be writable.